The parameter that carries the payload passed to the control-configuration callback is called `obj`, both in the `ConfigControl` delegate and in `Access`. That name says nothing about its role. It should get a clearer name so that callers reading signatures or IntelliSense understand what they are passing. Behaviour must stay the same.

`Access` takes a control and an `obj` argument. If `config` is unset it returns early. When `control.InvokeRequired` is false it calls `config(control, obj)` directly. Otherwise it wraps itself in a `ConfigControl` delegate and calls `form.Invoke` with the control and `obj`, so the same method runs again on the UI thread. The delegate type `ConfigControl` declares the same `obj` parameter. The name is vague, and it appears in the public delegate signature and in `Access`, so anyone wiring up a callback sees it.

I rename it to `data` in the delegate declaration, in the `Access` signature, and at both forwarding sites: the direct `config` call and the `form.Invoke` argument array. `Access` must keep matching `ConfigControl` for `new ConfigControl(Access)`. Positional callers are unaffected. Callers using the named argument `obj:` would break, so a project-wide search for such calls is probably worth doing. No logic changes, so existing tests for direct and marshalled invocation should pass unchanged.